The spy-job tests, like the diplomacy job tests, depend on the AI empires finding the player by chance. They end up to 80 turns waiting for first contact, which is slow and may never happen. Tests should get an AI contact quickly and reliably.

Right now CaughtAgent ends turns in a loop, up to 80, until Civ.diplomacy.relationships is no longer empty. Then it takes the first relationship's target as the AI that trains a spy. The AIs explore too little for that to be reliable. When no contact comes, First() throws on an empty collection and the test fails for a reason unrelated to spies. The diplomacy tests' Contact() has the same loop, so I am putting one shared helper, PlayerMatch.Meet(), in the fixture. It calls ContactCivilization the way DiplomacyComponent.OnTurn does: against the server universe while holding LockServer, then again on the client copy, so the two stay in step.

Here I only swap the loop for Meet().target. The train action keeps working by ai.ID as before. Meet() returns the existing relationship if one is already there, so calling it repeatedly across tests is fine. A test should pin down that the returned target is a live AI and not the player.